The ball's falling logic uses confusing names. The handler for an ordinary drop, used by the normal drop and the gold-level-down states, carries a numbered name, while the plain "drop" name belongs to the fatal fall that slows the camera and ends the game. This makes it easy to wire the wrong fall into a state. The ordinary drop should have the plain name and the death fall a name that says what it is. Gameplay must not change.

Right now UpdateDrop calls CameraManager.cameraManager.CameraSlow() and then moves the ball down by m_fDropSpeed times Time.deltaTime. It is used only in the dropDie branch. That branch also starts waiteToEndGame, runs one step at once, and then assigns the method to m_update. UpdateDrop2 moves the ball down by the same amount without the camera slow. It serves BallState.Drop and BallState.GoldLevelDown. So the generic name sits on the special case, and the everyday fall carries a "2". I'll rename UpdateDrop to UpdateDropDie and UpdateDrop2 to UpdateDrop, then repoint the four references. This is a pure rename with no change to either body.

I could rename only UpdateDrop2 and never reuse the old name, which is safer. But the plain name reads best on the common case, so I'll take the risk of reusing it. That risk is real. Both methods are public, and something outside this class, a prefab event or animation callback, may call UpdateDrop by name. After the swap such a caller would still compile but quietly get the non-fatal fall with no camera slow. I need to search the project, including serialized references, before doing this. A check should confirm three things: Drop and GoldLevelDown still fall without slowing the camera, the dropDie path still slows the camera and steps once immediately, and the end-game coroutine still fires.